The local database singleton fixes its data folder on first use, from APP_DATA_DIR or the default app-data path, and keeps it for the rest of the process. The tests run several phones in one process, each with its own APP_DATA_DIR, and later phones end up sharing the first phone's database. Each data folder needs its own database.

Today LocalDB.Instance is a Lazy that builds one LocalDB for the whole process. Its constructor reads APP_DATA_DIR, or falls back to LocalApplicationData plus "EVBERA.GALMEVO.SV", creates that directory and opens sv.db3 there. Once built it never rereads the variable. When a later test sets a fresh APP_DATA_DIR, it still gets the first test's connection and sees that test's stored login and data.

I move the folder resolution into a static Folder() helper. Each instance remembers the folder it was built for, and Instance hands out a new LocalDB whenever the current Folder() differs from the cached one. I keep the singleton rather than making callers pass a path, so production code calling Instance stays the same. For a normal app run the folder never changes, so behaviour there is the same. The old connection is not disposed when it is replaced. The unguarded field is not thread-safe either, which is acceptable for sequential tests. The phone-session setup also needs to reset other static caches. A test should confirm that two sessions with different folders don't see each other's data, and that a restart with the same folder keeps the stored login.